Across the monitor repositories, the granularity checks compare against bare minute counts such as 1440 and 60 in several places. Readers have to guess what those numbers mean, and the copies can drift apart. Every comparison should use one named value for day and hour granularity.

In this repository the session-activity query keeps only rows whose SummaryDate.Hour equals hourToQuery, unless granularity is below 1440. Below 1440 it keeps rows at any hour. The same `granularity < 1440` test is copied into the connection-failure, logon and session-summary repositories across the V1, V2 and unversioned Repository namespaces. Some of those also use `granularity < 60` when building group keys. The numbers are minutes per day and per hour, but nothing in the code says so.

I'll use the named constants Granularity.GRANULARITY_DAY and GRANULARITY_HOUR everywhere these bare numbers appear. Fixing this file alone would leave the other copies inconsistent. I need to check that the constants equal exactly 1440 and 60. The comparison operators must stay strictly less-than, so filtering at the day boundary is unchanged. I also need to confirm that the constants' type compares cleanly with the granularity variable inside LINQ-to-Entities. A test should check that results for hourly and daily granularity are the same before and after the change.